The quiver auto-collect code is hard to read and review. Locals carry generic names like `component`, `itemData` and `quiverItemData`, so it is hard to tell the dropped item from the equipped quiver. Every Unity null or identity check is wrapped in double casts. The Harmony priority on the pickup prefix is a bare number, and some calls carry casts they don't need. The same style appears in the ammo HUD, the ammo lookup helpers and the public quiver API. I want this code to read like hand-written C#, with the same runtime behaviour, so future fixes to pickup and ammo handling are easier to get right.

Today the `Humanoid.Pickup` prefix lets only the local player through. It bails out on teleporting or a null `go`, and requires an `ItemDrop` with a live `m_nview` and ZDO. Then it loads the drop, fills in a missing drop prefab, skips quest items and anything `CanPickup` rejects, and asks `GetTargetQuiver` for an equipped quiver that can take the item. If the quiver's inventory accepts it, the prefix saves, refreshes weight, destroys the world object, plays pickup effects, shows the message with the pre-add stack, and returns false. The logic is fine. The trouble is that the names say nothing about roles. `itemData` means the quiver in one method and the ground item in another, and `component` is the `ItemDrop`.

I'll rename by role: `quiverItem` and `quiver` in `GetTargetQuiver`, `itemDrop` and `item` in the prefix. The same idea carries into the HUD (`scale`, `height` instead of `num`, `num2`) and into `QuiverAmmo` (`quiverItem`, `quiverData`). For the API's validator loop, `validator` instead of `value`.

The null checks are the part that needs care. Each one casts through `object` to `UnityEngine.Object` and compares, which binds to Unity's overloaded equality, so a destroyed object counts as null. Writing `go == null`, `itemDrop == null` or `player != Player.m_localPlayer` directly keeps that. The static types are `GameObject`, `ItemDrop`, `Player`, `Humanoid` and `Hud`-owned components, all deriving from `UnityEngine.Object`, so the compiler still picks Unity's operator. I'll keep plain `==`/`!=` rather than `is null` or `?.` on these. Pattern matching and null-propagation skip the overload and would change behaviour for destroyed objects. The one `?.` I allow is `currentWeapon?.m_shared` in the HUD, since `ItemData` is a plain class. The `EnsureDropPrefab` condition also gets its double negation flipped into "prefab is null and ObjectDB exists", which is logically identical.

In `QuiverAmmo` the `using UnityEngine;` directive only existed for the `Object` cast. Once those casts go, the directive can go too. Operator resolution follows the operand type, not imports, so `humanoid == null` still uses Unity's equality. The remaining `(Component)` and `(Character)` upcasts on `drop.gameObject`, `player.transform` and `ShowPickupMessage` are redundant, because the members are reachable through inheritance. The `(float)` casts on `Screen.height` and `Screen.width` are also unnecessary, since dividing or multiplying an int by a float literal already promotes. For the priority I'll use Harmony's named `Priority.High`. I believe it is 600, which matches today's value, but I'll confirm the constant before relying on it, because a different value would reorder this prefix against other mods' prefixes. Unused out-locals in the API become discards, and the existing `out var _` discard on `TryGetOwnerOfStoredItem` in `QuiverAmmo` becomes `out _`.

The `Inventory.CanAddItem` postfix near the end gets the same null-check cleanup on `localPlayer`. Its condition otherwise stays as it is: `__result` false, `_autoPickupActive` set, item non-null, the inventory being the local player's, and a target quiver existing.

For tests, I want to pin down the behaviour the cleanup must not disturb. Arrows picked up by the local player with a quiver that has room should land in the quiver, not the main inventory, and the pickup message should show the ground stack. A non-local humanoid's pickup, a quest item, an undeliverable pickup, or a full quiver should all fall through to the game's own pickup. A destroyed-but-referenced `GameObject` or player should still be treated as null. The HUD should keep its colour choices and scaling clamp.